In the timed rules grid, a rule's Enabled checkbox cannot be ticked or cleared directly: every column is read-only until a drag begins. Users expect to switch a rule on or off with a single click. Separately, dragging rules onto the header row lands them in the wrong place when only one rule is left in the grid after the dragged rows are lifted out.

InitializeGrid makes every column read-only, Enabled included, and only DragEnter turns editing back on until the next InitializeGrid. So the Boolean Enabled cell shows a checkbox that a click cannot change. The fix is to make only the Enabled column editable from the start and leave the rest read-only. That is better than opening up the whole grid, which would let the name and folder text be typed over outside the edit form. The comment above the columns should then say that all columns but Enabled start read-only. I still need to check that the cell-change handling saves the new value, but that lives elsewhere.

In the drop handler, any targetRow at or beyond grdRules.Rows.Count is treated as a drop below the last row: targetRow becomes Rows.Count + 1 and InsertAtEndWanted is set. A header drop probably sets AddAtEndWanted. When a single row remains after the removal, the adjusted targetRow can probably reach Rows.Count, and the drop then falls into that below-the-end branch even though it is not one. I will guard that branch with Not AddAtEndWanted rather than adjust the row arithmetic, so that only true below-the-end drops use it. A test should cover two cases: a click on an Enabled cell toggles the value, and a header drop with one rule left keeps the expected order and row count.